The audio decoder's sample-count and sample-position accessors, and its artist and genre getters, have names that do not match what the rest of the code calls them by. The FFmpeg helper's packet loop calls its enumerator for a length and a position through unclear method names. The decoder's members should use the names the surrounding code expects, so those call sites build and read clearly.

Today `AudioDecoder` exposes `GetSampleCount` and `GetSamplePosition`, which return `_sampleCount` and `_samplePosition`. It also exposes `GetAuthor` and `GetGenre`, which return `_streamArtist` and `_streamGenre`. The FFmpeg helper builds a `CancelEventDetails` from the enumerator's length and updates its position on each pass of the write loop. Both calls use unreadable member names. I am moving all of these to one naming scheme: length and position, plus the read-style accessors `ReadType` and `ReadDescription`. The decoder probably has to satisfy a contract shared with the enumerator or one of its implemented interfaces, so the names follow that contract rather than the field names. How the new artist and genre names map to the fields is unclear to me, so I leave their bodies exactly as they are.

Internal callers have to follow. The seek-to-end path assigns `_samplePosition` from the sample count. The text dump only writes `_sampleCount` when the count is greater than 1. Other files that call the old names also need updating, and I still need to check all of them. A test should pin down two things. First, the progress event's length and position match the decoder's sample count and current sample position. Second, seeking to the end leaves the position equal to the length.